In DirectListingSource, the series details overwrite the artist with the text scraped for the status field. The correct artist gets lost and shows the status text instead. The scraper should keep the artist from its own field and fill only the status from the status field.

In the details parsing, chapter.Artist is first set from its own MatchFirstGroup lookup. Then a separate lookup with a different pattern key is read into a local named artist. That value is passed to both chapter.Artist and chapter.Status. The second call replaces the good artist with the status text. The misleading variable name probably hid the mistake.

The fix is to rename the local to status and pass it only to chapter.Status, dropping the second Artist call. I considered leaving the name and only removing the call, but the name is what invited the bug. Everything else stays the same: the HtmlDecode and Trim handling, the lookup key, and the cover and chapter steps that follow. If the status pattern doesn't match, Status gets whatever MatchFirstGroup returns after decoding and trimming, same as before, and Artist is no longer touched. A test should feed a page with different artist and status values and check that each property keeps its own value.